Adding a warning to a warning set scans every existing entry to check for a duplicate, so the cost grows with the set's size. Warnings should behave as proper values, so that the set itself recognizes two warnings with the same owner object and ID as the same entry. That makes the duplicate check cheap and keeps a repeated add harmless.

Right now Add loops over the whole HashSet comparing Owner by reference and ID by value, and only then calls List.Add. The HashSet cannot do that check itself. Warning overrides GetHashCode but not Equals, so the set falls back to reference equality, and two separately created warnings with the same owner and ID count as distinct. That is why the manual loop exists. The real fix is to give Warning an Equals override that matches its hash: another Warning is equal when its owner is the same object, compared with ReferenceEquals, and its mID is equal. Owner equality stays by reference, as the loop had it. Once that exists, Add can just ask List.Contains, which is a hash lookup, and drop the loop.

Edge cases: Equals must return false for null or for a non-Warning object. A null owner still makes GetHashCode throw, and I'm not changing that. The doc comments on GetHashCode and Add need updating, since they describe the old reference-equality behaviour. A test should add the same owner and ID twice and expect a count of one. It should also check that the same ID with a different owner object, even one that compares equal, gives two entries. I should also look for other places that compare warnings or keep them in collections, because their behaviour could shift now that Equals is defined.